The tests for the PDF download handler cover a correct login, a wrong password, a bad order id and a missing order id. Nothing checks that a different customer, logging in correctly, is refused another customer's order document. That case should be pinned down so the handler keeps refusing it.

The test calls GetPdfHandler.ashx through the Call helper. With Anna's valid credentials and her order id it gets the PDF JSON back. A wrong password returns "-4", a non-numeric orderId returns "-6" and a missing orderId returns "-2". The gap is a valid login from someone else. The extranet@example.com account with password Extranet2024 is probably seeded elsewhere in this test setup. It logs in fine but does not own the order in id.

I'm adding one assertion that this request returns "-5". That is the code I expect for "authenticated but not the owner", and I need to confirm it against the handler. The assertion goes right after the wrong-password check so the authentication and authorization outcomes sit together. A short comment explains why this login must get nothing back. Nothing else needs to change unless the handler turns out to return a different code.